The fragment-building code in the dialogs is hard to maintain because several helpers and enum members it relies on have unclear single-letter or scrambled-looking names. Nobody reading the face-mode switch, the attribute check after regeneration, or the connector lookups can tell what they mean without digging into other files. On top of that, the profile unit for connector parts is written through the general parameter setter even though it is a text value. I want these call sites to read clearly and the profile unit to be stored as text, with no change to how fragments are built.

Today this file builds a Fragment3D and fills in its parameters. After regeneration it calls AttributeChecker.a. In ApplyFragmentParameters it switches on dimensions.FaceMode against FastenerForm.zp, zQ and zq. The connector-name resolvers probe LCS names through VectorMath.B, and the mode-based lookup gathers lists through VectorMath.a. The values written are sensible: 0 and 0, 1 and 90, 1 and 0 for the two face parameters, and modes not listed are left alone. The names, though, say nothing about intent. A reader cannot tell that B finds one LCS by name while a returns a list, or that zq is the forced variant of "all copies".

Most of the need here is readability. I am giving those members the names that describe their behaviour: Check, CurrentVersion, AllCopies, AllCopiesForced, FindLcs and FindLcsList. These are declared in other files, so those declarations have to be renamed in the same step, or this file stops compiling. Related renames are happening elsewhere too, such as the ItemFormat members, the Alignment value used for the LengthOne cap, and the LCS transformation type in the fragment code. I would rather do all of it together than leave some call sites on old names behind aliases. Aliases would keep two vocabularies alive, and the unclear one would keep spreading.

One spot is a real fix rather than a rename. For a ConnectorGroup.SS designation, the profile unit from settings.ProfileUnit() goes into the afi variable through SetParameter. That value is probably text, so it should go through SetText, the same way text values are written elsewhere. Otherwise it may be coerced or stored in the wrong form. I still need to check what ProfileUnit returns and which SetParameter overload is picked today, so I know whether fragments built before this change hold a different value. The same goes for the local in the fallback branch near FragmentMatchResult. It is declared as ModelAttributes, but it should use the type that operation.GetAttributes() actually returns, which looks like Attributes. That declaration needs a look so the text-attribute comparison against ActiveMarker keeps compiling.

Edge cases come mostly from keeping behaviour fixed while the names change. The FastenerForm members must keep their underlying values, or the switch will send modes to different branches. ResolveAltConnectorName must keep its probe order, aAv, then afk, then afK, then afj, and still fall back to CachedText004 when FindLcs returns null for all of them. The list lookup should still return null for any ModeKind it does not list. FindLcs and FindLcsList must keep the null-or-result contract the old members had.

The rest of the project has to follow too. Every other caller of these helpers and enum members, including ones in files not touched here, needs updating. I also need to check whether any of these enum values are persisted or matched by name anywhere, because renaming would break that silently.

Tests should pin down the face-parameter values for each of the three FastenerForm cases, and check that an unlisted mode leaves the fragment's values unchanged. They should check the precedence order of both connector-name resolvers, including the fallback when no LCS matches. They should also confirm that for an SS designation the afi variable ends up holding the profile unit as text.